The Windows tests check Sysmon credential-access findings but never check matching against threat indicators. Outbound connections and DNS queries to listed addresses or domains need test coverage. The detection should name the matched address, and the main list should take precedence over the flag list.

The test already runs a Sysmon record through the monitor and checks the detection's category, source and exemption for an lsass read. Nothing in it checks indicator matching. I want to add to the same test. I build a ThreatIndicators with one CIDR and one domain and pass the same instance as both the main list and the flagged list to monitor.Evaluate. The event 3 connection goes to an address inside the range. I expect one finding with rule listed_destination, and ToDetection should give that destination IP as Source. Since the rule is listed_destination, the main list wins over the flag list.

Edge cases to pin down: an inbound connection with Initiated set to false should give no result from SysmonRules.Evaluate. An event 22 query name that differs in case and ends with a trailing dot should still match listed_domain, which probably needs normalising somewhere in the rules. I only touch the test, so the rules code may still need a look.